Layer numbers are hard-coded as bare integers (9, 14, 20, 24, and others) across actor visibility code, abilities and projectiles. Their meaning is unclear, and renumbering a layer means hunting down every literal. Every layer reference should use one shared, named definition so each layer is set in one place.

InteractableActor's visibility toggles move the whole object to layer 9 when it becomes visible. The minimap icon then goes back to 24 and the blob shadow to 20. When the actor is hidden, everything goes to 14. NonCombatActor, Enemy, and several abilities and projectile launches repeat the same magic numbers. The only thing tying them together is comments like the one about layer 24 here. I'll route every use through named constants on Constants: NPC_LAYER, MINIMAP_LAYER, PARTICLE_LAYER and CULLED_LAYER in this class. I'll also add ENEMY_LAYER, MINIMAP_ICONS_LAYER and ENEMY_ATTACK_LAYER for the other classes. A layer-name lookup at runtime would cost per call, and typos would fail silently, so I'm not using it.

The edge case is that the values must match exactly. 24 and 25 are easy to confuse, so MINIMAP_LAYER and MINIMAP_ICONS_LAYER need careful mapping. A test should pin each constant to its old number and check that visible and invisible actors land on the same layers as before.